The XML viewer page has two faults. Two users who upload files with the same name at the same time overwrite each other's upload. Facts whose only attribute is contextRef are shown under the previous element's context instead of their own. Each upload should stay separate, and every fact should show its own context.

The upload handler takes the posted file's name and saves it as-is under ../attachments/. Two concurrent uploads of, say, viewer13.xml map to the same path, so one SaveAs clobbers the other before it is parsed. I'll name the saved file with a fresh Guid and keep only the original extension, so nothing downstream that checks the extension changes. The parse loop reads the saved file back through strfilePath, so it should still find it, but I'll confirm that later code uses that variable and not the original name.

In the reader loop, context attributes are scanned only when AttributeCount is greater than 1. So an element like NatureOfReport with just contextRef skips the scan and keeps the stale context. Lowering the guard to greater than 0 fixes that. The existing loop runs i from 1 and reads index i - 1, so a single attribute is already handled correctly. A test should post a fact carrying only contextRef and assert that its row shows I2011.